The ledger register built from Tally voucher XML shows every voucher's other legs on the wrong side. Seen from a party, a sale's tax legs come out as credits and a receipt's bank leg as a debit. They should be on the same side as the chosen ledger's own sign, so the register's totals agree with the opening and closing balances. Also, voucher types spelled "Proforma", the standard spelling, are not filtered out. Only the misspellings Perfoma and Performa and the word Optional are filtered. Proforma invoices then leak into the register even though they do not affect balances.

Parse loads the sanitised XML and walks each voucher. It skips any whose VOUCHERTYPENAME contains Perfoma, Performa or Optional, using a case-insensitive substring test. It then scans the ledger legs for the chosen ledger. When it finds that ledger, it sets selectedIsDebit to amt < 0, so the last matching leg's sign decides the whole voucher. Every other leg then becomes a row with Debit set to zero and Credit set to the absolute amount when the ledger was debited, and the reverse when it was not. So a sale seen from the party lands its tax legs as credits, and a receipt lands its bank leg as a debit. That is the opposite of what the register should show, so that its running figures line up with the balances it sits between.

The fix in Parse is to swap the two ternaries. Debit takes abs when selectedIsDebit is true, and Credit takes abs otherwise. I could instead rework Parse to read IsDebitEntry per leg, the way ParseVouchers does. That would change how sides are chosen for every leg, not just flip an inverted mapping, and the flat-row shape deliberately follows the selected ledger's sign. A two-line swap keeps the existing sign logic and the last-leg-wins rule unchanged. I leave the header-writing logic alone: only the first emitted row carries date, type and number. ParseVouchers already picks sides from IsDebitEntry, and I am not touching that path.

The comments have to follow the code. The file header currently says the legs land opposite the ledger's sign. The inline example, Cash at -500 and Sales at 500 with target Cash, currently yields "Sales" with Credit 500. After the swap it must read Debit 500. Leaving either comment as it is would describe the old behaviour.

For the type filter, the cause is that the correct spelling is not listed. Only the two misspellings are listed, so a type literally named "Proforma Invoice" passes through. I add a Proforma substring test ahead of the existing ones in both Parse and ParseVouchers. I keep Perfoma and Performa because companies may really have types spelled that way. The filter is still a substring test, so any name that merely contains Proforma is dropped too. That matches how the other words already behave, and the comment above the check already warns about it. A variant written with a space, such as "Pro Forma", still would not match. I am not widening the test that far without seeing such data.

Another service applies the same skip list when computing ledger balances. It needs the same Proforma addition, otherwise the register and the balances would disagree about which vouchers count. The class summary and the file header should also list Proforma among the skipped types.

A test should parse a fixture for Kiran Stores containing a sale, a receipt and a proforma invoice. It should assert that only S/001 and R/001 produce dated rows, so the proforma is gone. It should check that the sale's CGST Output and SGST Output legs sit in Debit at 900 each, and that the receipt's HDFC Bank leg sits in Credit at 10000. Ideally it should also check that the rows' totals reconcile with the opening and closing balances from GetLedgerBalancesAsync.